The Turnos services in ValdeRix no longer line up with the current Webfeel model library. They import namespaces that are no longer the right ones. Attestation acts are created with a mood value of Eventa, which is probably no longer correct. The attestation file upload takes a DTO where the Webfeel Files entity is now expected. Roles, TraerDatos and relation-type names across the Turnos services also use old values. The wanted outcome is that these services build against the current Webfeel models and that attestation acts are recorded as facts.

Today this attestation service creates its act in two places, once from an appointment using FechaHora and once using DateTime.Now. Both calls pass Act.ActMoodType.Eventa to Act.NewAct. The file also imports Zenmevo.ValdeRix.Cross and Zenmevo.Webfeel.Models.Turnos.Enums. UploadAttestationWebfeelFiles takes an AttachmentDTO and builds a Webfeel Files object from it. Related files are being moved to the current Webfeel naming. TraerDatos.Pacientes and the Sede|Especialidades|Pacientes combination become TraerDatos.Descripciones. PrestadoresEmpresas/Pacientes and Admision_Empresa become Roles.Empresa and Roles.Paciente. So this file probably has to follow the same alignment.

I will switch both attestation acts to ActMoodType.Fact. An attestation records something that already happened, so the mood should say that. I will keep the existing comments that .Value throws when ActTypeIDAttestation is not configured. I am not adding a guard, because that would change behaviour beyond this alignment. I will also drop the two stale imports and add Zenmevo.Webfeel, which is probably where AppConfig or Act now live, as the other Turnos files suggest.

Changing the UploadAttestationWebfeelFiles parameter to Files is the more delicate part. Every caller that currently passes an AttachmentDTO has to be updated. The body, which maps fields and writes the new ID back, still needs a look so that it reads the right properties from Files. A test should pin down three things. Both creation paths must produce acts with Fact mood. Uploading a Files with no ID must insert it and write the new ID back. Uploading a Files that has an ID must update the existing file.